When a Turpag payment import is run for a single sale by giving its code as Localizador, every approved payment for that code is recorded again, including ones whose transactions a sale already holds. Running the import twice, or after an automatic import, duplicates payments on the sale. Importing by Localizador should record only approved payments that are not yet held, just as the automatic import already does.

Today the endpoint passes parametros.TipoImportacao to ConsultaPagamentosTurpag, which fills pagamentos and returns naoImportadas, a list of autorizacao/nsu pairs. In the filter, the automatic mode keeps approved payments that have at least one transaction matching an entry of naoImportadas. The Localizador mode keeps every approved payment whose cod_decolar equals the Localizador and never consults naoImportadas, so SalvarPagamentoTurpag runs again for payments already recorded.

I want the "not yet held" check in both modes. The check is only meaningful if naoImportadas is computed the same way as in the automatic mode. I don't know for sure what ConsultaPagamentosTurpag returns when given another tipo, so I'll always call it with "Importação Automática". The mode then only decides whether to narrow by Localizador. The filter becomes: approved, and (automatic or cod_decolar matches), and some transaction matches naoImportadas by autorizacao and nsu, treating null tra_autorizacao_arp and tra_nsu as empty strings as before. I prefer this to a separate lookup inside the Localizador branch because it reuses one definition of "already imported." I'll update the summary to say both modes skip held transactions.

I still need to check whether ConsultaPagamentosTurpag did anything else with the tipo, such as filtering the Turpag query by localizador, since always passing the automatic value could fetch more. A test should import by Localizador twice and show the second run records nothing. It should also cover a payment for another code that is not yet imported, which must not be recorded, and the automatic mode, which should behave as before.